The desktop client no longer builds. Requests to the hosted analysis service and the admin work service try to read a bearer credential that the backend access record does not have, and the hosted client's error handling expects an error-body shape that is not defined. Both services should again receive the signed-in user's ID token, and hosted-service errors should show their code, message and retry delay.

In HostedAnalysisClient the request helper builds the Authorization header from auth.Token, but Accounts.BackendAccess only carries AccountId and IdToken, so the call cannot compile. The admin work client has the same problem with target.AccessToken. The fix is to send IdToken in both places rather than adding a Token alias to the record. An alias would hide which credential actually goes out, and GatewayAccess already keeps its own Token for the gateway. The admin client also builds URLs through target.Api, so BackendAccess needs an Api helper rooted at HostedAnalysisClient.Service under "v1/". AdminWorkException needs an optional inner exception so failures can keep their cause.

The hosted client's error path probably deserializes an error body, so I am defining that type as ErrorEnvelope with Code, Message and an optional RetryAfterSeconds. Its IsValid check accepts an envelope only when the status is 400 or above, Code is non-blank and at most 64 characters, Message is non-blank and at most 1000 characters, and RetryAfterSeconds is absent or positive. Otherwise the client falls through to Invalid(). Tests should cover each of those bounds, a null envelope, a success status that carries an error body, and that both clients send the ID token.